The MSR command handlers check whether the reader acknowledged a command by comparing the first response byte against a bare hex literal, repeated in many getter methods. A reader cannot tell that this byte means "acknowledged" without knowing the protocol, and the literal could drift from the SDK's own status definitions. The listen-timeout setup also casts a value that is already an integer. Please tidy these spots so the acknowledgement checks read as intent and use the SDK's existing device-status naming, with no change to how responses are parsed or to timeout behaviour.

The getters that read capture mode, raw setting values, single-byte options, encryption settings and similar data share one shape. They build a command, call IDTechComm.sendCommand, and only trust the reply when the return code is RETURN_CODE_DO_SUCCESS, the buffer is long enough (more than 5 bytes in most places, more than 1 in the raw-value getter), and retData[0] equals 0x06. That last test is the acknowledgement check. Written as a bare literal in about nine places, it hides its meaning, and the only hint is the protocol knowledge in the reader's head.

The SDK already has a DEV_STATUS enumeration with an ACK member. The clearest fix is to compare against (byte)DEV_STATUS.ACK in each of these checks. The byte cast keeps the comparison byte to byte, matching what the literal does now. Before I rely on it, I need to confirm that DEV_STATUS.ACK really has the value 0x06. If it differs, this stops being a readability change and silently breaks every getter, so that check comes first.

I could add a private constant for the ACK byte in this file, or a small helper such as an "is acknowledged" method that takes rc and retData. A local constant would duplicate a meaning the SDK already names. A helper would also have to take the minimum length, which varies between callers, and that buys little over the inline condition. Reusing the existing enumeration keeps one source of truth and leaves every condition's structure untouched. That makes the edit easy to check by eye: the length guards, offsets and the indexing into retData[4] and retData[5] stay exactly as they are.

The other spot is the listen-timeout setup. The code passes ((int)timeout + 1) * 1000 to comm._setListenTimeout. The surrounding comment describes listening one second longer than the device timeout, so a 30 s timeout gives 31000 ms. timeout is already an integral type here, so the cast adds nothing and suggests a conversion that isn't happening. I'm removing it so the expression reads as the comment describes. I should still check that timeout's declared type promotes to int implicitly, so the arithmetic and result are unchanged. A value narrower than int promotes anyway, and an int stays an int. If timeout turned out to be something wider, removing the cast would change overload resolution or fail to compile, which is another reason to look at the declaration first.

For edge cases, nothing about failure paths moves. A NAK or any other leading byte still leaves the output parameter at its default, and short buffers are still rejected by the length guards before any indexing. The capture-mode getter still derives enable from retData[5] not being 0x30, and buffer mode from 0x32 or 0x34. Those are setting values, not status bytes, so I'm deliberately leaving them as literals rather than stretching DEV_STATUS to cover them. I don't expect any other code in the project to need to change.

A test should feed each affected getter a canned response whose first byte is 0x06, followed by a known payload, and check that the decoded value comes out as before. It should also feed a response with a different leading byte and check that the output stays at its default while rc is still returned unchanged. A direct assertion that (byte)DEV_STATUS.ACK equals 0x06 would pin down the assumption the whole change rests on. A check that a 30-second timeout still produces a 31000 ms listen timeout would cover the arithmetic.